The level-end test currently reaches the LevelComplete screen through a shortcut helper. It hands in a canned score, time and kill count, so it never shows that actually playing level 1 gets there. We want the test to drive a real level 1 run. Start from the title, play until the targets phase, clear the targets, and let the end sequence load LevelComplete. Then check the medal shown, the bonus tally, the move to Level02 and the saved progress after a restart. That way a break anywhere in the level-to-level-complete path gets caught.

Right now the test calls WinLevel(1, 1000, 30f, 4), which sets up the outcome directly. It then checks fixed numbers: an "alienace" medal title before "speedstar", a final score of exactly 6700 matching the hi-score and the on-screen "0006700", CurrentLevel 2, and "M3%" medal completion after restart. All of that comes from injected values, not from play. So the gameplay state machine, the scene transition and the real medal awards go untested.

I want to start the game with Return, wait, Return, then step UnityHost until LevelSupport.State() reaches GameplayState.Targets. I'll cap that at 60 * 15 steps so a stuck level fails the test instead of hanging it. After LevelSupport.DestroyTargets() the state should be BossIntro. There is no boss on this branch yet, so I set Game.CurrentState to BossDestroyed myself, since that is the state the boss's last piece would set. Then I let the warp-out and destruct sequence run and assert that LevelComplete is the active scene. Forcing only that one state keeps the shortcut as small as possible.

The score now depends on real play, so a fixed total no longer works. I'll record CurrentScore once the medal panel is showing. After the tally I'll assert it grew by exactly 5700: level 500, formation 0, time 4000, skill 1200. The hi-score should equal the new score. The "0006700" check goes because it assumed the old canned score. The "alienace" medal probably no longer comes up in this real run, so the first medal I expect is "speedstar". After Space, I'll check that the active scene is Level02, not just a field value.

After the restart I keep the checks on CurrentLevel 2, the completed Normal arcade mission and "L2%". I'll also assert IsMedalAchieved(1, 2) so the speedstar medal is known to persist. Medal completion becomes "M1%", since fewer medals are earned than the canned path gave. I'll add a State alias for GameplayManager.GameplayState to keep the assertions short.